The Wi-Fi screen lists access points in the order they arrive, with no way to change it. Users want to sort the list by name or by signal strength from Advanced settings, with alphabetical as the default, so they can find a network quickly.

The shared fixture in Screen.AccessPoints has Zulu first at -70 and Alpha second at -40, and the start page lists them in that order. That order probably comes straight from the fixture. With these values, alphabetical order and strongest-first order both put Alpha on top, so no test could tell the two sorts apart. I swap the signals so Zulu is -40 and Alpha is -70, keeping the line order and every other field. Now the fixture order matches strongest-first, and alphabetical order is the reverse. A default alphabetical list therefore also proves the list is sorted rather than left in arrival order.

Other tests depend on positions in the list, so they need updating. StartListsTheAccessPointsAndTheMenu now expects Alpha as [1] and Zulu as [2]. The WPS tests now pick [2] to reach Zulu, whose "WPS … on Zulu" log line must still match, and [1] for Alpha in the failing-connection case. The new sort test should pin down several things. The Advanced settings entry reads "Sort by | Alphabetical" and becomes "Sort by | Signal strength" after the change. The Sort by page offers both choices. The main list reorders to Zulu then Alpha. Switching back restores the first page exactly.